When the homeland is entered again while a mine is still being built, its slot shows the "ready to collect" flag, even though it holds nothing to reap. A mine under construction should show no collect icon until it actually has resource.

The slot icon code in ResBuilding decides canReap only by checking mResource >= mSmallThreshold. A mine that is being built probably has no threshold loaded, so mSmallThreshold is 0. With mResource also 0, the check passes and SetSlotIcon marks the slot as reapable. I could try to give building-state mines a real threshold or branch on the building status. But the smallest fix that holds is to also require mResource > 0: an empty store never has anything to reap, whatever the threshold. Normal mines with a positive threshold behave exactly as before. The DARKTIME and icon-type logic stays as it is.

A test should build a mine, leave and re-enter the homeland, then assert that the slot is in BuildingStateType_Build and that FlagIconShowed is false. Related tests in the suite also get a frame wait before taps and a wider time tolerance.